The sketch-constraint code, spread over several files of one partial class, no longer fits together. The reshape, transform and join logic in this file still refers to constraint references by an older field name, calls an edge helper that no longer matches its counterpart, and uses vector cross and dot products in a form that does not match the geometry type. The pieces need to agree again so that the project builds and constraints carry over correctly when shapes are reshaped, moved or split. The observable behaviour should stay exactly as it is.

Everything in this file that reads a constraint's references goes through `Refs(c)` and then picks out the shape id as `r.sid`. That covers the quick check that passes an untouched constraint through unchanged, the test for carrying placement when every reference moved, the `redirected` flag passed to `AfterChange`, the pairing test in `Reshaped`, and the join step that only adds joins to outlines some constraint referred to. The rest of the class now describes a reference as a named tuple of `Shape` and `Part`, probably with `Refs` returning that tuple, and the transform and copy code in another file reads `r.Shape` as well. `sid` therefore no longer names anything, and this file has to read `r.Shape` at every one of those sites.

I am keeping this a pure rename and not adding a small accessor. A helper would only hide the tuple field that the other files already use directly, and a second naming convention is exactly what broke things. The one place I need to be careful is the remap lambda handed to `Carried` in the transform branch. Its `r` is a different parameter from the outer reference: it is passed to `Swap(was, r, carry.T)` and must return an id paired with a swapped value. The element it reads is probably named `Id` in `Carried`'s signature, so there it becomes `r.Id` rather than `r.Shape`. I still need to check that signature to be sure those two names are not swapped.

`FindEdge` walks every straight edge of the candidate shapes in order, first looking for an exact match in either direction within 1e-6, then for the best overlap along the same run. It gets those edges from `Parts(...)` as (sub, a, b) triples. The class now has `EdgeSegments`, which yields exactly that shape: it takes each edge part, asks `SegmentOf` for its ends and drops any part with no straight segment. Both loops in `FindEdge` switch to it. The deconstruction into `sid, sub, ref_a, ref_b` stays the same, so nothing else in the function changes.

The collinearity test and the projection in `FindEdge` call `Cross` and `Dot` as instance methods on the difference vectors. I am rewriting them as static `Vec2.Cross(ref_a - a, u)` and `Vec2.Dot(ref_a - a, u)`, probably because `Vec2` exposes them that way. The operands stay in the same order, so the sign of the cross product and its use as a perpendicular distance are unchanged. Since `u` is unit length, the 1e-6 tolerance still means a distance, and the overlap sum explained in the comment gives the same result.

The edge cases are the ones the code already handles, and I must not disturb them. A constraint with a reference to a removed shape must still fall through to `Geometric`. `Reshaped` must keep its short-circuit, so `was[...]` and `now[...]` are only indexed for shapes in `changed`. The `redirected` flag must still be true over an empty `kept` list, since `All` returns true when there is nothing to check. Changing which name I read leaves all of this as it was.

Beyond a clean build, the studio session tests should pin this down. A horizontal constraint on a drawn line should level it, a later distance of 5 should stretch it and keep it level, and a contradicting distance should be refused with the line left at length 4. It would also be worth a test that moves or splits a constrained outline, so the reshape, transform and join paths, which are the ones that read references here, are actually exercised.